The frame border currently paints and catches pointer hits over its whole rect, so it covers the content it frames and swallows clicks meant for it. The border should draw only its left, bottom, right and top strips in its colour, and only those strips should receive hits. A pointer over the clear body should pass through to whatever lies beneath.

FrameBorder already carries per-side border sizes, which the fitter uses to inset the content by the border times its factors. But the component still relies on the default graphic behaviour for drawing and hit testing. That behaviour is probably a single quad filling the rect, hit anywhere inside it. So the body region is both painted over and blocking input. My fix is to compute the body as the pixel-adjusted rect inset by _borderSize (x left, y bottom, z right, w top). Then OnPopulateMesh emits four quads instead of one. The left and right strips run the full height. The bottom and top strips span only the body width, so the corners are not drawn twice. I prefer this to a sliced sprite or four child images because it keeps the border a single graphic, sized directly from the same numbers the fitter already reads. Raycast rejects any local point inside the body, using a half-open test, and otherwise defers to base.Raycast so the usual graphic checks still apply. A border wider than the rect would give an inverted body, which probably still needs a look.

The existing fitter test is the natural place to pin this down, so I'm renaming it to cover drawing too. It should check the even-indexed vertices, meaning each quad's min and max corners, for the 200×100 frame. It should also check that a point on the left strip hits only the frame, and that the centre hits nothing.